The shared WR50/TR forms still reach the AdvSmartGrid and TimeClock controls through the Peldetix.Firmware.TR.Controls namespace. Those controls now live in the common Peldetix.Controls namespace, so designer files that reference the old path no longer build. Point them at the shared controls.

This designer file creates smgHeader as a Peldetix.Firmware.TR.Controls.AdvSmartGrid and declares the field with the same fully qualified type. Designer code always spells out full type names and does not rely on using directives, so changing the usings in the code-behind files does nothing here. Both the constructor call in InitializeComponent and the field declaration must name Peldetix.Controls.AdvSmartGrid, or the file fails to compile. The other grid, smgDetails, and the columns are plain Resco types and keep their current names.

I could add a namespace alias or a forwarding type in the old namespace. That would hide where the control really lives and keep two paths alive, so I edit the full names directly. The same fix is needed in the main form designer for TimeClock, and in the MeasurementData and Measurement sources that have `using Peldetix.Firmware.TR.Controls`. A build of the project is the real check. It should also be confirmed that the designer still opens the form and that smgHeader keeps its columns (cHTime, cHMode, cHRange and the rest).